In the cleanup path that runs after a failed database restore, the local for the DB service is named `dbService2`, but no first service exists alongside it. The numbered name makes readers hunt for a sibling and obscures intent. It should read as plain, descriptive code.

After deleting the temp folder, the cleanup builds a `DBService` from the instance connection info. When the embedded database type is Standard or AddressBook, it checks `DBExists` and then calls `DeleteDB` with `true` for the settings' database name. Estimate databases are left alone, as the comment explains. The only problem is the variable name `dbService2`. The suffix suggests an earlier `dbService` that this one is a second copy of, and that is misleading. Nearby code across the solution has the same habit, using names like `obj2`, `users2`, `service2` and `value1`, and those are being renamed in the same pass.

I rename the local to `dbService` and update its two uses. I also need to check that no other `dbService` is declared in an enclosing scope of this method, because that would make the rename a compile error. Behaviour does not change, so a test only needs to confirm that failed Standard and AddressBook restores still drop the database and Estimate ones do not.